A source comment in the printing setup ends with a stray "(E5)" tag after the note that A6 is for transaction slips. The tag means nothing to anyone reading the code and could mislead them. It should be removed so the comment says only what A6 is for.

The setup code creates a PdfPrinting instance through Engine.FindOrCreate and gives it three page sizes: A4 at 595 by 842, A5 at 420 by 595, and A6 at 298 by 420. The comment on the A6 entry explains that the size is meant for transaction slips, then adds "(E5)". Nothing nearby says what E5 refers to. It reads like an internal label that no reader can look up, so it adds noise and no information.

I will change only the comment text. The sizes, the scale and color dropdown options, and portraitOrientation stay exactly as they are, so nothing at runtime changes and there is nothing new to test. Although no other files change at the same time, I should probably search the project for similar "(E5)"-style markers so the cleanup is consistent, but I will not edit them without checking what each one refers to.